The per-service statistics chart breaks the statistics screen when a service has no figures or the request fails. The error is silently swallowed, an earlier chart's data can linger, and the chart never signals that it finished. frmServicioEstadisticas then never moves on to the next service. Failures should be reported to the user, and every service should let the screen continue. Dates should always reach the server as dd/MM/yyyy.

Right now the load sends the request inside a try with an empty catch. If the call throws, or ServicioActual is null (the lambda dereferences ServicioActual.Id), Estadisticas keeps whatever value it had before and the user is told nothing. TerminoGrafico is set to true only inside the block that adds the days, so it stays false when no figures arrive. According to the comment I'm writing, frmServicioEstadisticas relies on that flag to go on to the next service, so one empty or failed service probably stalls the whole sequence. I'm moving the assignment to the end of the method, outside that block, so it is set on every path. In the catch I clear Estadisticas to null, so stale data is never drawn, and show the exception through Mensaje.Show with "Error Interno", the same way the day view handles its failures. The date strings also use the current culture's date separator. Passing CultureInfo.InvariantCulture keeps the literal slashes the server expects. That means this file needs a System.Globalization import.

A test should cover four cases. A failing request and a null ServicioActual should each show a message, draw nothing and still set TerminoGrafico. An empty result should also set TerminoGrafico. Under a culture whose date separator isn't a slash, the dates should still be sent with slashes.